The focus-check helper CanStealFocusFromForm names its local pointer to the focused window pFocusedWindows. It holds one window handle, not a collection, so the plural misleads readers. It should be named for the single handle it holds, with no change in behaviour. This is part of a wider pass fixing misleading or misspelled identifiers.

CanStealFocusFromForm calls AcedLayerUtilities.GetFocus() and stores the result in a local HWND__* called pFocusedWindows. If that is null it returns false. Otherwise it wraps the pointer in an IntPtr (forFocusWins, then copied to handle) and checks handle against IntPtr.Zero. GetFocus yields a single window, so the plural name suggests an array or list that isn't there. I will rename the local to pFocusedWindow at its declaration, the assignment, the null check and the IntPtr construction.

I am leaving forFocusWins and the redundant handle copy alone so this stays a pure rename and the control flow is untouched. The same pass fixes similar names elsewhere: the mDbOjbectModifiedEvent typo, unmanagedAgg_ becoming unmanagedDimension, and pItem becoming pItems. The variable is local, so nothing outside the method depends on it. No new test is needed beyond the build passing and existing focus behaviour staying the same.